When a site saved for offline use cannot be read back, for example a control unit whose stored parameter limits are cut short, reading the offline sites fails and leaves the account folder setting blank. Later saves and reads then go to the wrong folder. The account folder should be the same after an offline read, whether the read succeeds or fails.

GetOffline stores DirectorySiti in old, sets it to empty so LeggiStorage looks in the shared offline folder, and then sets it back to old. If LeggiStorage throws, the line that sets it back never runs, and DirectorySiti stays empty for every later call. I plan to wrap the read in try/finally so the folder is restored on any exit. I prefer this to catching the exception inside GetOffline, because a catch would hide a corrupt site from the caller. The error still reaches the caller, but the storage state is no longer changed by it.

The test needs a unique temporary FullPath. It saves, into the empty folder, a site whose Centrale has a short ParametriLimiti string, which probably makes reading it fail. It then sets the folder to "chiave" and calls GetOffline inside Record.Exception, so the test does not depend on whether an exception actually escapes. It checks that DirectorySiti is still "chiave", and it resets the folder to empty before the assert so a failure does not leak into other tests. Asserting that Salva returns true confirms the bad data went through the save and is met only on read.